Several providers each repeat the same lookups over a system's node tree: listing the nodes of one type, finding a node's key by its Name, and reading a parameter page's first row. The alarm provider has its own copies of these, and resolving a dotted alarm group name rebuilds the full group list once per name segment. I want the alarm provider to use the project's single shared version of these lookups, with unchanged results and without the repeated tree walks.

Today the alarm provider's Nodes gets the alarm system root from the Communicator. It returns an empty sequence when the root is null, and otherwise returns a list of the flat nodes filtered by NodeType. TypeKey filters those nodes and returns the Key of the first one whose "Name" value matches. GroupKey walks a name like "A.B" segment by segment. On every segment it calls Nodes(NodeTypes.AlarmGroup) again, so the whole tree is flattened and filtered once per segment. The recipe and project-configuration code hold near-copies of the same node-by-type and parameter-row lookups.

I will put the shared versions on the project object: Nodes(system, type), KeyOf(system, type, name) and Row(system, key). The alarm provider's Nodes and TypeKey then become one-line delegations for SystemTypes.Alarm. The recipe and configuration code also move onto these helpers. In GroupKey I fetch the group nodes once before the loop. Nodes already returns a materialised list, and nothing inside the loop changes the tree, so reusing it keeps the results the same. The empty fallback for a missing tree also stays the same.

KeyOf reads n.DBParameters["Name"]?.Value, while the alarm code used its own Value(n, "Name") helper. I still need to check that Value reads the same parameter in the same way, especially when the parameter is missing, so the name matching does not change. Tests should cover these cases: a nested group name resolving to the right key; an unknown or partly unknown path giving null; an empty name giving the AlarmGroups key; TypeKey finding a key by name and returning null when none matches; and the alarm lookups returning empty or null when there is no alarm tree.